When the last item in the home fridge is eaten, its button goes away, but the "fridge is empty" label does not appear. The fridge panel then shows a blank grid with no message. Eating the final item should show the empty-fridge label right away.

When the player eats an item whose quantity is 1 or less, the Refregarator deletes its PlayerPrefs key and calls Destroy on the button. It then checks gridContent.transform.childCount to decide whether to show emptyHolodilnik. Destroy does not take effect until the end of the frame, so the button is still a child when the count runs and the count stays above zero. An existing comment describes this, and it is the bug. If I moved the check to a later frame, it would depend on timing. DestroyImmediate is discouraged at runtime. The simplest fix is to detach the button with SetParent(null) just before Destroy, so the count in the same call sees the grid without it. That stale comment goes away.

The case that matters is the last item being eaten: the label should become active and the button should no longer be found. When other items remain, or when quantity is above 1, the label must stay hidden. A test should stock a single item with quantity 2, eat it twice, and assert that the key is gone, that the button can't be found, and that EmptyHolodilnik is active.